Several music-handling problems in the audio controller need fixing. When two effects interrupt the music back to back, the music never comes back. During a crossfade the incoming track stays silent until the fade ends and then starts over from the beginning. Music stopped while it is fading in can start up again. A track that is faded out can be cut off even if it has just been picked as the current music again. Fading the music mixer out ends at full volume rather than silence. Music should stay audible, continuous and predictable through these sequences.

InterruptMusicForSFX reads the MusicVolume mixer value into savedMaxVolume and then sets the mixer to MIN_VOLUME_DB. FadeInMusicMixerRoutine later restores savedMaxVolume. If a second effect interrupts before that fade-in starts, the read returns MIN_VOLUME_DB, which overwrites the good level, and the music stays silent. I want the level saved only on the first interruption of a run. A private flag set in InterruptMusicForSFX and cleared in FadeInMusicMixerRoutine, right after the saved level is written back, covers this. The level from before the first effect survives any number of overlapping effects. The doc comment should say this. If some other path can cancel the fade-in before it reaches that point, the flag would stay set, so that probably deserves a look.

FadeInMusicSourceRoutine ramps the volume and only calls source.Play() after the ramp. So the incoming track is silent during the crossfade, then restarts from zero. If PlayMusic(None) arrives mid-fade, the late Play also brings the track back. Moving the Play to the start, guarded by isPlaying, fixes all three at once. A track that is already running keeps its position, and nothing restarts it afterwards.

FadeOutMusicSourceRoutine always stops its source after the callback. If that source has become mCurrentMusic again while it was fading out, stopping it kills the current music. I'll skip the Stop when the source equals mCurrentMusic. The music mixer fade-out currently finishes by setting MusicVolume to mMaxMusicVolume. A fade to silence that ends loud is plainly wrong, so it should end at MIN_VOLUME_DB.

The tests should pin down each case. In a crossfade, both tracks play at mid volume halfway through. A track's playback time roughly matches the elapsed time, showing the fade-in did not restart it. Switching to Hub and then to None mid-fade leaves HubMusic stopped. Two back-to-back interrupting effects still restore the mixer to the earlier level of -20 dB. After the mixer fade-out, MusicVolume sits between the extremes halfway through and ends at -80 dB.